The level-select screen should let a player into a mile only once they have opened it through their saved progress. The tests now jump straight into later tiles with no saved progress, so each test must start from the progress a real player would have.

In this test class, ObstacleSpawner_TheFirstComesAt1200... opens a fresh Session with nothing saved and clicks btn_Start, btn_Challenge and tex_Level2. Once miles beyond the saved currentLevel are locked, that click probably does nothing, and RunUntil never sees the UI. The smallest honest fix is to seed "currentLevel=1", which is exactly what a player who has finished mile 1 has. The same seed goes in the similar PlayLevel test elsewhere. For tests that go through Session.StartLevel, I would have StartLevel raise currentLevel to tile - 1 when it is lower, and never lower it. Tests that pass a saved value to open their tile, such as LevelComplete with "currentLevel=4", can then start with an empty Session.

The DisplayGameResult_MovesProgressUpByOneAtMost case ("currentLevel=1", 4, 2) describes winning tile 4 with progress 1, which a player can no longer reach. I am dropping it rather than bending it. The null case and the currentLevel=5 case still pin down both the increment and the "at most one" bound. A separate test should probably check that a locked tile does not start a level.